Code outside the class needs to change the pivot man's (relay) position for the current play, but CurrentRelayPosition cannot be written from outside. Inside the class, its setter silently discards any value. Once set, the relay position should stick, so the fielding flow can retarget the relay throw.

Today CurrentRelayPosition reads currentPrecompiledData.relayPosition. Its setter is private and has an empty body, so an assignment compiles inside the class and then does nothing. Other code cannot assign to it at all. That is a trap. I'll make the setter public and have it write through to currentPrecompiledData.relayPosition. Every reader of the getter then sees the new position.

I could instead add a separate override field or a SetRelayPosition method. But then the precompiled data and the property could disagree, and any code that reads currentPrecompiledData directly would miss the change. Writing into the data itself keeps a single source. A consequence is that when currentPrecompiledData is swapped for the next play, the override goes with it, which is probably what we want.

I need to confirm currentPrecompiledData is a field. If it is a class, or a struct held in a field, the member assignment sticks. If it is a struct exposed through a property, this won't compile. SideErrorPosition and the neighbouring properties keep their empty private setters, because nothing needs to write them yet.

A test should set CurrentRelayPosition and check that both the getter and currentPrecompiledData.relayPosition return the new vector.